When a token request fails, the provider can hand callers a null token instead of a clear error. A malformed JSON body surfaces as a raw JSON exception, and an invalid-grant error is described as an invalid scope. A refresh that yields no token also becomes the current token. Failed requests should always raise the provider's own exception types with accurate messages, and an empty refresh should fall back to a fresh token request.

Right now, when the response status is not a success, the token request passes the body to HandleErrorsFromResponse and then returns null. That helper throws for recognised errors and ends by throwing UnexpectedServerResponseException. The null return only matters if some path lets it return, and then a null token leaks out silently. I'll replace that return with an explicit UnexpectedServerResponseException that includes the numeric status code and the body. The success path calls JsonSerializer.Deserialize<TokenResponse>, and the error helper probably parses JSON too. Either can throw JsonException, which today escapes because only HttpRequestException is caught. I'll add a JsonException catch that wraps it as UnexpectedServerResponseException. That type derives from AccessTokenRequestFailedException, so callers catching the base type keep working. The InvalidGrantException message also wrongly says the scope was invalid, so I'll reword it to say the grant was invalid.

In the expiry check, RefreshAccessTokenAsync can apparently return null, and that null is stored in ObsaDexAccessToken. Throwing there would break providers that cannot refresh. Coalescing to GetObsaDexAccessTokenAsync gets a fresh token instead. The new PKCE provider overrides GetObsaDexAccessTokenAsync to exchange an authorization code, and that code may not be reusable, so this fallback needs a look there. Tests should cover three cases: a non-success response with an unrecognised body raises UnexpectedServerResponseException, malformed JSON raises the same type with the inner JsonException kept, and a null refresh triggers a new token request.